Screens that label the first soft key "やめる" (back) or "終了" (end) show no back button. Examples are the gem shop's waits and the save and load screens. Players on these screens have no visible way back. Those labels should draw the back key as 戻る already does.

The soft-key label table sftKeyTbl only names entry 3 ("戻る"), entry 5 ("脱出", the map escape) and entry 41 (the message log key). Every other entry is null. The field draws a button only for entries that have a label. So when c_menu_return[0] is 4 or 9 in 28.cs, nothing appears, even though key_ctrl treats those values on the first key as "やめる" and "終了". The gem shop's waits and the save and load screens set exactly those values.

The fix is to fill entries 4 and 9 with their labels so the same path that draws 戻る draws them too. I would not add special cases in the drawing code. A test should open a screen that sets 4 or 9 and check that the back key shows with the right label. It should also check that entries 3 and 5 still behave as before.